When the server returns an empty skills list, the base-data sync fails partway through. Projects, roles, file permissions, staff, members and categories then never reach the local cache on that pass. An empty skills list should be tolerated so the rest of the cache is still written.

The current code deserializes skillsVResult into skillsPrompt and immediately computes ConstOperation.MAX_SKILLS with Max over skills_id. LINQ's Max on an empty sequence of a non-nullable type throws. That exception jumps to the outer catch, which skips every later CacheXxxToLocal call, so a legitimately empty skills list wipes out the whole pass. Deserializing a JSON "null" would also give a null list, and Max would throw on that too.

I'm guarding both the MAX_SKILLS assignment and CacheSkillsToLocal behind a check for a non-null, non-empty list. I'd rather not switch to DefaultIfEmpty or a nullable Max, because that would invent a MAX_SKILLS value such as "0". It would also call CacheSkillsToLocal with nothing, and whether that clears the local skills table still needs a look. Leaving both untouched keeps the previous MAX_SKILLS and the local skills as they are. A test should feed "[]" for skills and assert that the later caches are still written and MAX_SKILLS is unchanged.